Code written against Verif2 (081) does not compile here. It uses member names on GridPic's column-key enum and board-type enum, such as ColKey.Statut, that do not exist. Those names should resolve to the matching existing members, without changing any current values.

Today GridPic's column-key enum has members like Type, [Lib], Active and Borne. The board-type enum has CBRS232, CBTTL, CBAFF, CBTOT, CBDEPIL, CBHYBRIDE, BLUETOOTH and others. The Verif2 (081) code names the same things differently: Statut and Label for columns, and RELAI, TERMINAL, AFFICHEUR, [OPTION], PhotoCopieur, Depileur, Biom and autobornes for board types. I could rename the members or rewrite every caller. Instead I add alias members that reuse the existing values, placed after the current members. This keeps both vocabularies compiling and leaves every numeric value unchanged. The board types are mapped by type letter, as 052 does. [OPTION] needs brackets because Option is a keyword.

Aliases share values, so Enum.GetName or ToString may return either name. Enum.GetValues also lists a value twice, which matters for any loop that fills the grid from these enums. That still needs a look. PhotoCopieur and Depileur both map to CBDEPIL. The same alias approach applies to CartePIC, frmTransPIC and the EMV enums. The frmMain callers of CellBackColor now pass the colour as an argument, so that overload needs checking. A test should check that each alias equals its target and that the original members keep their values.